The adjustment-document (УКД) PDF output gets three things wrong in the goods table. The quantity change is computed as before minus after, so an increase shows up in the decrease row and vice versa. A good that has no CostWithVAT makes rendering throw instead of producing a page. The traced quantity changes for rows В and Г are written into column 13, next to the "X" placeholders that always go there, and not into column 18 where rows А and Б already put their traceability values. The generated forms should be correct and should not crash on goods with partial data.

Right now `difCountGoodBeforeAfter` comes from `Difference(goodInfo.CountBefore, goodInfo.CountAfter)`, so it is before minus after. A positive result is written to row В, which is the increase row, so going from 10 to 7 shows "3" as an increase. The direction is backwards. I want to swap the arguments to `Difference(goodInfo.CountAfter, goodInfo.CountBefore)` so that a positive result means the quantity grew. The branches that handle zero, positive and negative results stay as they are. The comment's example should change to before 7 and after 10 giving 3 in В. A test should check an increase, a decrease and an equal case, and for the equal case "X" should appear in both rows.

In the cost section, `nCostTotalIncrease` and `nCostTotalDecrease` read `goodInfo.CostWithVAT.CostIncrease` and `CostDecrease` before the `if (goodInfo.CostWithVAT != null)` check. A good without that object therefore throws a null reference exception. I could move both reads inside that if, but the strings are probably also used later, outside the block. So I will keep them where they are and guard each one inline, falling back to "-". I still need to check that "-" is the right placeholder for wherever those strings end up. A test should render a good with a null CostWithVAT and confirm no exception and "-" in the output.

In the traceability block, rows А and Б write `s17list` and `s18list` into column 18. Rows В and Г write `s14list` and `s16list` into column 13. The unconditional "X" marks that follow also go into column 13, so that cell gets two paragraphs. All four traceability rows should sit in column 18, so I will change those two indices. The "X" marks can stay unconditional, because column 13 no longer receives the joined values. Their comment needs updating to say this.

A test with traceability data should check that column 18 of rows В and Г holds the joined values. It should also check that column 13 of those rows holds only "X".